The save, CSV lookup and gameplay code is cluttered with casts that do nothing: explicit wraps into and out of the obscured value types, `(string)` on strings, and `ToString()` on values that are already strings. The noise makes the code hard to read. It also hides one real rule: the coin payout truncates ring power to a whole number before applying the percentage, and a fractional ring bonus is lost. I want the redundant conversions gone. Ring power should count in full toward the payout. Saved values must still round-trip exactly as before.

Today `SaveData.CopyTo` writes each plain field into `UserData` through an explicit cast such as `(ObscuredLong)coin` or `(ObscuredInt)bestspeed`. `CopyFrom` reads each one back with `(long)`, `(int)`, `(float)`, `(double)` or `(bool)`. A few fields already skip the cast in both directions: lastSave, the review, notification, effect and vibration flags, playTime, isBGM and isSFX. That the other fields compile without a cast probably means the obscured types convert implicitly to and from their primitives. So the explicit casts carry no meaning, and they make the obscured fields look as though they need special handling. The doc comment on `CopyTo` lists the uncast fields as an exception, which describes an accident of style rather than a rule. I will reword it to say only that values are wrapped where `UserData` keeps them obscured.

The CSV getters (`GetRingData`, `GetBossData`, `GetNeckData` and the three Chance variants) build `key` with `KEY.X.ToString()` and then call `key.ToString()` again inside `ContainsKey`. That second call is pure noise, so I pass `key` directly. The empty if-blocks after those checks are a separate issue, and so is `GetNeckData`'s documented null return. I leave both as they are.

The same pattern runs through the callers. `GameManager`, `BossManager`, `WeaponInfo`, `PopupTreasure`, `PopupGradeUp` and `LobbyManager` all cast `UserData.Instance` fields before comparing, assigning or passing them. In every case the target already matches the underlying primitive, so dropping the cast leaves the result unchanged. Examples are `durability <= 0`, `bestcombo` against `comboTop`, `boss_stage` passed to `GetBossData`, `boots` passed to the heal broadcast, and `lastSave = description`. While I am in `BossManager` I will rename `x5_power` to `critical_power`. The value is double damage, as the comment above it says, and the old name suggests five times.

One cast is not redundant. In `GameManager`'s payout, `ringPower` is assigned from `(int)UserData.Instance.GetRingPower()`, so the ring bonus is cut to a whole percent before the multiplication, and the comment says so. Removing that cast is a deliberate change: a fractional ring power now counts. I keep the `(long)` cast on `add_power` and the multiplication by `gem_rate`, so the final payout still truncates once at the end. The `(float)` casts on `ringPower` and `percent` are redundant and can go. I update the comment to drop the truncation sentence. The worked example stays true: score 1000, ring 20 and rate 2 still give (1000 + 200) * 2 = 2400.

Some spots need a closer check rather than a blind delete. `bossWeaponUI.SetHPMax((int)UserData.Instance.GetPower(Defines.EQUIP_KIND.ARMOR))` only behaves the same without the cast if `GetPower` already returns an int, or if `SetHPMax` takes a matching type. I need to confirm that before calling it a pure cleanup, and update the armour comment to match. In `CopyTo`, any field whose `SaveData` type differs from the obscured type's primitive would now rely on a widening or narrowing implicit conversion. I should check each pairing once. Other files that touch these fields probably carry the same casts and should get the same treatment for consistency.

For tests, I want a round-trip check: populate a `SaveData`, call `CopyTo`, then `CopyFrom` into a fresh instance, and compare every field, including extreme long and double values. The payout needs two cases. The documented integer case must still yield 2400. A case with a fractional ring power must include the fractional bonus and truncate only the final sum. The boss critical hit should still deal `(power + power_beyond) * 2` and record two hits.